The corrected cation and anion sums in the ion-balance step are held in the variables num, num2 and num3. The names say nothing about what they hold, so the balancing code is hard to read and review. Give them descriptive names and leave the computed results unchanged.

After the pH-corrected concentrations are built into xc2, the code adds up the cation pool (NH4, Na, K, Mg, Ca, Sr, Ba, Fe) and the anion pool (F, Cl, SO4, NO3, Br, CO3, HCO3, B, PO4). It also adds those two totals together. The comment above already explains what these are, but the variables themselves are num, num2 and num3, so every later use means going back to that comment. I want correctedCationSum, correctedAnionSum and correctedIonSum, so the names carry the meaning the comment describes.

This is a rename only. The expressions stay exactly the same, so the order of the additions and the floating-point results do not change. The last step is to update every later read of num, num2 and num3 further down in this method, including the balanced-charge conversion. I also need to check that none of the new names clashes with a local already in scope, because C# will reject a shadowing declaration. The project will not compile until every reference is renamed. Existing calculation tests should give identical outputs. A regression test that compares a known feed-water balance before and after the rename should match exactly.